Starting a dungeon fight can fail when the team comes from a saved team order. A slot can come back as a member with no hero in it. Today that member still goes to the player team as if it held a hero. Such slots should be skipped, just like empty ones, so the battle starts cleanly with only the real heroes.

When the player starts a dungeon, DungeonsUI builds the player team from teamOrderWindow.SelectedTeam. It skips null entries, because the team keeps one place per slot and an empty slot is null. Each remaining member's Archetype goes to flow.PlayerTeam.AddTeamMember and to BragManager.Instance.OnArchetypeChosen. A team restored from a saved order can probably hold a TeamMember object whose Archetype is null. That member gets past the null check, so a null archetype is passed into both calls.

The simplest fix is to widen the existing FindAll filter so it also drops members whose Archetype is null, and to update the comment to match. Guarding inside AddTeamMember would also work, but the brag notification would still get a null, so filtering at the source covers both calls. I'm not sure whether the saved-order restore should stop producing these empty members. That needs a look, but the filter is harmless either way.

A test should restore a saved order with an empty slot, start the battle, and check that only the real heroes are added and no error is logged.